Settlement-day handling breaks when a configured day is later than the last day of the month. A closing day of 30 set for February, or a collection day of 31 for a short month, should land on that month's last day. Instead the date is probably rejected or comes back empty. A fixed day or year-end entry that matches a month-end date, such as day 30 in April or 0930, also fails the closing-date check. Separately, the two-step rounding kinds round like plain half-up. They should use the two-step rule that customers choose them for.

Com06_99toDD accepts a "yyyyMM99" string or a real date. For anything TryYmd cannot parse it returns "", so "20250230" or "20250431" simply fails. The day-of-month branch of the collection-date function in FK01 writes the target year and month, then the day as two digits, with no step-back. A day count of 31 after a January date therefore becomes "20250231", which is not a date. Sime, with closing days of 15 and 30, probably hits the same wall in February. I want an overflow day to clamp to the month's last day. I'd rather do that once in Com06_99toDD than add a step-back loop in each caller. The rule: if the input is eight characters, its year and month form a valid "yyyyMM99", and the day number is greater than that month's last day, return the last day. Input that is malformed in other ways still gives "". I update the doc summary and the yotei comment to match.

FK01_CheckSimeYmd keeps the date in two forms. wYmd is built through Com06_DDto99, so a month-end date turns into day 99. The SIME_YMD slot comparison and the KET_MD comparison use only wYmd. "20250430" therefore shows up as "0499", and a slot holding "30" or a year-end of "0930" never matches. I add an OrElse against wSimeYmd, the calendar form, at the same positions. A slot of "99" or a KET_MD ending in 99 still matches through wYmd. The first-match rule over slots 1 to 3 stays as it is, so lower slots still win on duplicates.

For rounding, FK01_RoundDecimal sends everything except Down and Up to UpDown with the last argument False. So Up_2dan and UpDown_2dan lose their meaning, and the existing test pins that behaviour with 1.231 giving 1.23. I add a case for both two-step kinds that calls COM07_RoundDecimal with the flag True and the kind converted by CType to Com07_RoundKbn. That cast only works if the two enums share numeric values for these kinds, which still needs a look. Unlisted values keep falling to UpDown. I reword the comment to say so.

The tests should cover the new behaviour and drop the old pin. Sime with days 15 and 30 from 20250220 should give 20250228. Days 15 and 31 from 20250420 should give 20250430. yotei from 20250131 with one month and day 31 should give 20250228. For the check, setting SIME_YMD(2) to "30" should make 20250430 return K2. Then SIME_YMD(2) "25" with KET_MD(0) "0930" should make 20250930 return KE. Afterwards SIME_YMD(2) goes back to "99" so the later assertions see the original setup.

For the two-step kinds, Up_2dan on 12.341 at two places should give 12.35. UpDown_2dan on 1.45 at zero places should give 2, via 1.5. Plain UpDown would give 1 for that input, so the case shows the difference.